The test helper that auto-answers modal boxes goes wrong when the game shows the same dialog object a second time, such as a reused default form instance. The second showing can be taken for the box already answered, so it goes unanswered and the test stalls. Each showing should be answered once.

On each tick, clicker_Tick walks Application.OpenForms looking for a visible modal box that is not the game. If that box is the same object as last_box and its DialogResult is no longer None, it treats the box as answered and still closing, and skips it. Otherwise it records the box in seen and gives it the next answer. Because last_box is the Form object itself, a dialog instance that the game shows again counts as the same box. If its DialogResult still holds the earlier value, the new showing is probably skipped on every tick.

I plan to store the window handle instead, so last_box becomes an IntPtr and the check compares box.Handle. A new showing probably gets a new window, so it counts as a new box. A box already answered keeps its handle while it closes, so it is still skipped. Windows can reuse a handle value after the window is destroyed, but that only matters if the old value happens to match and DialogResult is still set, which seems unlikely. Reading Handle on a visible form should not create anything new. A test should show one dialog instance twice and check that seen gets two entries. It should also check that a box still closing is not answered twice.